When the agent child process that the launcher starts dies, the shell should not stay disconnected. It should tell the user the connection dropped and that the agent is being started again. Then it should bring up a fresh agent child, show the agent as connected again, and add a communication row to the log dock saying the link dropped and reconnected. Without this, one crash of the agent leaves the agent shell unusable until a restart.

The shell shows "에이전트 연결됨" once the launcher's agent child is up, and AgentClient.Instance exposes the Port and an Alive flag. What I need to make sure of is the behaviour after that child goes away. The shell should notice the drop, show "연결 끊김 — 다시 띄우는 중", spawn a replacement, and, once it answers, log a row ending "[통신] [런처] 연결이 끊겼다가 다시 연결됨" to the log dock. The work is probably in the launcher-side client and the shell's status text. The test is where I want to pin the whole loop down.

In the test I find the real child rather than trusting a handle the client keeps. I scan processes for one whose /proc cmdline ends with "sf2agent.server", "--port" and the client's port, then kill it. That mirrors an outside crash. It does tie the test to Linux /proc. Processes I can't read are skipped with a catch. The test asserts, in order, that the disconnect text appears and that the reconnect row appears in the log dock. It also asserts that "에이전트 연결됨" is shown again, that the old process has exited, and that AgentClient.Instance.Alive is true, which means a new child is running rather than the old one coming back. The test runs through AgentShellTests.WithShell with launcher: true and deletes the temp root at the end.